The document editing screen no longer builds: it still refers to the old names for the link-type and record-type enum members, which have been renamed. It needs to build again and keep opening the linked document and listing the document's date types.

Today the screen does two things with these enums. It finds the other side of a document's link by taking the first entry in Documento.Vinculos whose TipoVinculo is TipoDocumentoVinculo.Vincular, picking Pai or Filho depending on which side this document is. It also fills DocumentoDataListaSource from ObterSubTiposPorDocumento using Tipo.DocumentoData. Both member names are gone from the enums. The sibling views already map several of their old link kinds to UmParaUm, so I map Vincular to UmParaUm and DocumentoData to DataDocumento rather than adding back aliases for the old names.

The risk is in the meaning. If UmParaUm also covers links that used to have their own kinds, such as composition or attachment, FirstOrDefault could return a different link than it did before. That needs a look against the data. The code comment that still says "Vincular" should be updated to match. A test should check that a document in a one-to-one link opens its counterpart from either side, with no link giving no document. It should also check that the date list shows the DataDocumento sub-types for the current document type.